The order book view and several other UI files still depend on System.Windows.Interactivity, an old Blend behaviors assembly. Remove that dependency across these files while keeping the order book's UpdateColumn editor working as it does today. The aim is to get rid of the stale package and the build friction it causes.

The OrderBookVM file still imports System.Windows.Interactivity and pelvario.spark.config. UpdateColumn is a nested class that overrides view_factory to build the editor directly in this file. The editor only binds when it sits inside a Popup, because its DataContext is the order_mod_vm of the nearest enclosing Popup. I am dropping the Interactivity import here and in the other UI files that still reference it. I am also replacing the spark config namespace with briribex.config.

I am making UpdateColumn partial and moving the content construction into a private _make_content. That way the view_factory override can sit in a separate partial file, where the wiring can be redone cleanly without Interactivity. I could have rewritten everything inline, but splitting keeps this file readable. I still need to check that the other half exists and calls _make_content, and that nothing else in this file needs types from the removed namespaces. A test should confirm that the editor still binds to order_mod_vm inside a Popup and stays unbound outside one.